When no levels URL arrives before the wait times out, the level update just stops. No notice appears, the loading bar stays up and the config never reports itself initialized, so startup hangs. It should end as it does offline: show the no-internet notice and finish.

Right now the branch taken when currentTimeout reaches maximalTimeout only stops "StartUpdateProcess" and "LoadAndCacheLevels" by name. Nothing sets isUpdateCompleted, so the loading bar coroutine keeps running. Nothing sets isInited either, so IsInitialized never turns true. The no-internet check, which normally shows the notice and sets those flags, is probably started only after this wait, so it never runs here. I could start that check earlier, but that would also move its grace period for the normal path. Instead I'll do the same three things it does, directly in this branch: show NoInternetConnectionView, then set isUpdateCompleted and isInited, then stop the coroutines.

Stopping by name only affects coroutines that were started by that string name. So UpdateAllLevels has to start "StartUpdateProcess" by name, and the version path has to start "LoadAndCacheLevels" by name too. I'll update the comment on the existing stop to say so. A test should boot with an empty URL and run until IsInitialized. It should then check that the no-internet view is shown and that the log holds no "Error:". It should also check that levelsVersion stays 0 and the level data, such as MovesLimit 10, is unchanged.